The SMS sending code uses the placeholder name `foo` for two unrelated things: a batch of messages in the bulk-send loop and a single message in the one-off send path. That makes both paths harder to read and review. Give each variable a name that says what it holds, with no change in behaviour.

In the bulk path, the loop calls `smse.Skip(i * maxs).Take(maxs)` to slice off a batch. It stores the slice in an `IEnumerable<SMSPortalMessage>` called `foo` and passes it to `v.Messages.AddRange`. In the single-send path, a different `foo` is a new `SMSPortalMessage`. Its `content`, `destination`, `callname` and `sid` are copied from `lMessage`, and it is then added to `v.Messages`. Because the two uses share a meaningless name, a reader can't tell at a glance that one is a batch and the other is a single message.

I'll rename the batch to `group` and the single object to `message`. I'm keeping this to a pure rename: no change to types, no change to the Skip/Take paging, and no change to how `SendOptions.TestMode` is set from `lallowsending`. Both variables are local to their own blocks, so the new names only need to avoid clashing with other locals in those scopes, and `message` has to stay distinct from the `lMessage` parameter. Nothing outside this file refers to them. The existing tests should pass unchanged, since batching and the message sent are identical. A quick check that batches are still split by `maxs` and that single sends still carry all four copied fields would confirm it.